Member sign-in and a few member-card endpoints misbehave. Sign-in sends the wrong value as the WeChat unionid. It accepts a code reply that has no unionid. When no member comes back, it answers with a misleading "缺少参数code". The system-parameter endpoint fails when the corp has no parameter row or no background image. The member deposit history ignores the caller's corp and paging, and the shared paging query returns one row too many. Sign-in should match on the real unionid and refuse replies without one. A missing member should read "会员信息不存在". The other endpoints should answer with correct, paged data.

In the member login, the call to pr_min_GetMemberLogin binds @FUnionID to clientRemoteIP rather than to unionid, so the procedure's lookup key is the caller's IP address. I need to bind the real unionid. The code that parses the WeChat reply only insists on openid, and its comment says an empty unionid is then used as the lookup key. Once unionid really drives the lookup, an empty one could match whichever record happens to carry an empty value. So a reply that lacks either openid or unionid now fails with the existing "code解析失败" message.

After the procedure runs, the result check only asks for two tables and reports "缺少参数code", which has nothing to do with the failure. The comment below the check says table 2 holds the member data, and the code further on reads it. So the check should require a third table with at least one row. When that fails, it should set status to 0 and report "会员信息不存在". One case this has to cover is a user whose store no longer exists: the procedure probably returns an empty member table there, and the old check let that through.

The system-parameter method takes element [0] of the DBHelper.Select result directly, so it throws when the corp has no t_SystemPara row, even though the code below already handles ht being null. I'll keep the list, and take the first row only if one exists. FMiniBGK is cast with (string). A null column probably comes back as DBNull, and the cast would throw on that, so I'll read it through CommonFun.ConvertToString. That turns a missing background into an empty string, which the path-trimming step already treats as "stays empty".

GetMemberDeposit hard-codes mCorpID to 0, and its own comment admits that the paging parameters are bound but never used. The corp should come from WxSystemInfo.GetSystemAppID with WxSystemAppID.CorpID, as elsewhere. I could append a TOP or OFFSET clause here, but GetSelectPageSQL already exists for paging, so I'll use it. That method reads @PageSize and @PageIndex, and it uses the text I pass both for the count and for the inner select. So strSql has to start at FROM and drop its own "SELECT *". The date-range condition that gets appended further down should still fit after the WHERE, but that needs a look. I'll order by FDate and pass false so the newest rows come first. That assumes false means descending, which I need to check in GetSelectPageSQL. pageIndex here is 0-based while the paging SQL counts from 1, so I bind pageIndex + 1.

GetSelectPageSQL has two faults of its own. It copies @PageSize into @mPageSize and defaults @mPageSize to 2 when it is 0, but then computes StartRecord and EndRecord from @PageSize, so that default never takes effect. The outer filter also runs up to @EndRecord+1, which returns one extra row per page. I'll compute both bounds from @mPageSize and end at @EndRecord. Every other caller of this helper will now get one row fewer per page. I should go through those callers, since some front end may have quietly relied on the extra row.

The tests should pin down several outcomes. A login whose code reply has no unionid gets "code解析失败". A user whose store has been moved away gets "会员信息不存在". SystemParam returns an empty FMiniBGK when the column is null, and still answers with the corp id once the parameter row is deleted. The deposit seed rows need the real corp, 811, instead of 0. An extra older recharge will show that results come newest first and that a page holds exactly PageSize rows.